If a scheduled scanner task throws while it runs on its background thread, the busy flag stays set, so every later run of that task is skipped without any notice. Failures should be logged, and the task should keep running on later triggers.

Right now the thread delegate sets CurrentUICulture, calls Task.Execute(State), and only afterwards exchanges busy_ back to BoolRefType.FALSE_. The existing comment admits it: when Execute throws, the reset never happens, so busy_ stays TRUE_ and later triggers see the task as still running. The exception also goes unhandled on the background thread, which ends that thread and probably takes the process down. I'm putting both the culture setup and Execute inside a try, logging the exception through Logger.Error in a catch, and doing the reset in a finally.

I want the catch and not just a finally, because a finally alone still leaves the exception unhandled. I'm fixing the same pattern in the other scan manager where Transaction.Execute has the identical flaw. A test should run a task whose Execute throws, then check that the error is logged, that busy_ is FALSE_ again, and that the next trigger actually runs the task.